In nested ColdGUI elements, a hidden or disabled ancestor above the immediate parent does not hide or disable its grandchildren, and rotation only adds in the direct parent's rotation. Visibility, enabled state and rotation should follow the whole parent chain, so deep hierarchies behave like the top-level container.

Right now AbsoluteVisible returns Parent.Visible && Visible && base.enabled, and AbsoluteEnabled returns Parent.Enabled && Enabled. CumulativeRotation returns Rotation + Parent.Rotation. Each of these reads only the direct parent's own field, so the state of anything above that parent is ignored. The comments even say so. A cheap fix is to have each method call the same method on Parent: Parent.AbsoluteVisible(), Parent.AbsoluteEnabled(), Parent.CumulativeRotation(). The recursion stops at the root, where Parent is null and the method falls back to the element's own value. I drop the stale "direct parent only" comments but keep the note that base.enabled is the MonoBehaviour flag. A walk-up loop would also work, but recursion matches the existing shape and stays short.

One edge case is a cycle in the parent links, which would recurse forever. That is probably impossible, but I should check how Parent gets assigned. Tests should use three levels. Hiding or disabling the grandparent must make the grandchild report false, and the rotations of all three must sum.